The footing stress routines for deep walls still take the old stage object as their stage parameter, while the strip-surcharge, line-load, load-factor and water-balance routines they work alongside now take the newer stage settings type. The footing vertical-stress integration and the footing horizontal-stress-on-wall routine need to take the same stage type. Callers can then pass one stage through the whole deep calculation, and the footing path keeps compiling with the rest.

Two routines here still declare `ST As MOD_StageClass.Stage`: `IntegrateFootingLoad_SZ`, which integrates point loads over a buried footing for vertical stress, and `Calculate_Footing_Sx_Wall`, which builds the SxI/SxJ arrays on the wall. Both take `ST` ByRef. Their neighbours in the same partial module, such as `Calculate_SZ_Footings_AtPoint`, `StripSurcharge_ApplyToVerticalOneDirection` and `Water_Balanced1D_WithWallThickness`, are switching to `StageListHelpers.StageSettings`. `Calculate_SZ_Footings_AtPoint` very likely calls `IntegrateFootingLoad_SZ` with its own `ST`. If the footing routines keep the old type, that ByRef call no longer lines up. I would rather change the signatures than add a conversion or overload at the call site. A converted copy passed ByRef would not carry changes back to the caller, and an overload would leave two stage models alive.

The risky part is the bodies. In the other files, member names change with the type: `SurfaceL` becomes `LeftSurface` and `Water` becomes `WaterData`. I need to check every `ST.` use in these two routines, including any passed on to helpers like `ModMain.Y_Surface`, and rename to the new members where needed. Other callers of `Calculate_Footing_Sx_Wall` also need a look. Tests should check that footing Sx and Sz values for a known stage match the values produced before the type change. They should also cover a footing against a sloped surface, so any surface lookup goes through the renamed members.